The bRATINGREVISION business class still sends every caught exception through VSTLError. Sibling business classes such as bInspectionAllocation, bCustomerFields, bQuestionMapping, bInspAuditLog and bMonitoringResearchcodeMst are moving to LANVOVEXError. Rating-revision failures in FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList should be reported through LANVOVEXError with the same method and module names, so errors from this class match the rest of the layer. The comment that explains how out-of-range column values are rethrown should name the same handler.

Every public and private method in bRATINGREVISION wraps its body in Try/Catch and ends with `Throw VSTLError(ex, "<MethodName>", gModuleName)`. FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList all follow this pattern. Above the IIf assignments in FillProperties there is a comment. It explains that a value outside the property's type, such as a STATUS above Short's range, throws at run time and is rethrown through VSTLError. The sibling classes are being switched to LANVOVEXError with identical arguments, so this class would be the one left reporting through the old wrapper.

I swap each call to LANVOVEXError and keep the method-name string and gModuleName exactly as they are. That way only the wrapper differs. I also fix the comment so it names the handler that really runs. I am not touching the IIf conversions or the DBNull handling. The overflow behaviour the comment describes stays as it is, and only the name of the handler changes.

LANVOVEXError probably has the same signature and also returns an exception to throw. I should confirm its definition before relying on it. I should also grep the project for any leftover VSTLError references, both in this file and in the other business classes, and check whether VSTLError itself should stay. A test should force a failure in GetRecord, for example with a STATUS value beyond Short's range. It should then check that the thrown exception comes from LANVOVEXError and still carries "FillProperties" or "GetRecord" together with the module name.